The class that holds the open survey document and its shared folder constants (cloud client id, app folder) has been renamed across the project. This linework code still refers to it by the old name, both for its Document field and when building the comments-file chooser's directory and file mask, so it no longer compiles. It should use the new name and behave exactly as before.

Right now this class keeps a Document field typed as SurveyDataStore. When it opens the comments file chooser, it reads Document.FileName to find the survey folder. It also sets the chooser's PARAM_DIRECTORY from SurveyDataStore.CloudClientId, the directory separator and SurveyDataStore.AppFolder, and sets PARAM_FILE_MASK from SurveyDataStore.CloudClientId. Another file that changes with it, FieldBookFragment, now reaches these statics through Surveying.CommandLineInvoker (CloudClientId, AppFolder, DataFolder, ReportFileName). So the type is probably being renamed project-wide, not wrapped or replaced.

I'll do a straight rename here: retype the Document field as CommandLineInvoker and point the three static reads at CommandLineInvoker. I'm not adding an alias or a shim under the old name. Every caller is being moved anyway, and two names for one class would just cause confusion. I still need to check that the renamed class exposes the FileName instance member this code uses, and that whatever assigns Document elsewhere in the class passes the renamed type. This code refers to the type unqualified inside XPAD.Survey, while other files write Surveying.CommandLineInvoker, so I should make sure the name resolves here. The comments target, the file filter and the read-only flag stay as they are. The real checks are that the project builds and that the comments chooser still opens in the same cloud-client/app folder with the same file mask.